When a CSV line ends with a delimiter, the last empty field is lost. In "a\tb," the third field "" never appears, so a row has fewer values than the header and lookups such as GetValue("end") fail. A trailing delimiter should yield one more (empty) token.

Right now CsvTokenizer.HasMoreTokens and NextToken look only at whether c is EOF. When NextToken hits a delimiter, it reads the next character into c and breaks. If the delimiter was the last character, c becomes EOF. HasMoreTokens then returns false, and the empty field after the comma is never produced. The tokenizer does not track that it stopped on a delimiter, so "end of input" and "end of input right after a separator" look the same to it.

I will add a delimited field. The delimiter branch sets it, NextToken clears it at the start, and both checks treat it as a reason to keep going. That allows exactly one extra empty token at EOF. I am also changing the EOF check in StringTokenizer.HasMoreTokens, which now skips the characters to ignore first. The fix belongs in the tokenizer, not the reader, and other callers probably get it as well. A test should read "path,note,end" followed by a row ending in a comma, and check that GetValue("end") returns "".